The helper methods in the commonCom namespace are noisier than they need to be. Several of them assign a value to a local variable only to return it on the next line. The installer wrappers copy their method-name string into a local before passing it on. One call spells out the fully qualified System.Diagnostics.Process even though Process is already used unqualified on that line. This clutter makes the file harder to read and review. I want these helpers tidied up so each one states its intent directly, with no change to what any of them returns or does.

Right now getExePath, getExeFile and getDllPath each compute a path from Application.ExecutablePath or Assembly.GetExecutingAssembly().Location. Each one stores the result in a local (curDir or exeFile) and then returns that local. The four installer entry points, InstallOfficeCom, InstallOfficeComTS, InstallOfficeComSillent and InstallOfficeComSillentTS, each declare a methodStr local holding a string that matches the method's own name. They then pass it with an object array to invokeMethod. In execCmd the declared type is the short name Process, but the call is written as System.Diagnostics.Process.Start. That only compiles if Process already resolves to the System.Diagnostics type, so the short form is equivalent.

The fix is to drop the single-use locals. The three path helpers return the Path.GetDirectoryName or Path.GetFileName result directly. Each installer passes its string literal straight to invokeMethod. execCmd calls Process.Start unqualified. I'm keeping the object[] p locals in the installers, because they group the arguments readably and removing them gains little. I'm also leaving the method names, including the unusual "Sillent" spelling, exactly as they are. Those names are public and are also the strings handed to invokeMethod, which probably looks up a target method by that name. Renaming either would change behaviour rather than just tidy it. I'll also leave the remaining unshown parts of the file and invokeMethod itself alone.

Nothing has to change elsewhere, since every signature and return value is preserved. The one edge case is in the string literals. Each must match the old methodStr value character for character, or the reflective lookup will quietly fail, so I'll check each one carefully. A test should pin down that each installer wrapper forwards the correct name and argument array to invokeMethod, and that the path helpers still return the same directory and file name as before.